When the game object is disposed, some of the screens and graphics it owns (the controller selection menu, the instructions menu, and the blurred hex background) are not released. They leave dangling references and unfreed resources. Disposal should clean up everything the object holds, like it already does for the other menus.

The dispose path in the `_isDisposed` guard already walks through the owned objects: `_mainMenu`, `_puzzleMenu`, `_hexBackground`, `_backgroundOverlay` and others. For each one it checks for null, calls Dispose, then clears the field, except `_loadSaveScreen`, which it only clears. The comment says the goal is to leave no dangling references. Three fields are left out of that sequence: `_controllerSelectMenu`, `_instructionsMenu` and `_hexBackgroundBlur`. They probably hold graphics or other disposable resources, so they leak when the game shuts down or restarts.

I'll add each one using the same null-check, Dispose, null-out pattern. That keeps disposal idempotent and consistent with its neighbours. I'll put the controller menu first, the instructions menu next to the puzzle menu, and the blur next to `_hexBackground`. `_loadSaveScreen` is only nulled, not disposed; I'll leave it alone. I still need to check that these three types really implement IDisposable and that nothing else disposes them first. A test should dispose the object twice and assert that the three fields end up null without throwing.